The main menu controller is hard to read because of magic numbers and misleading names. The menu state field is set to bare values like -2 and -1 even though a button-type enum already names those states. The logo animation's step counter carries a float-style prefix although it is an integer. A local in the store-sale check has a generic name, and the logo scale is worked out through a pointless temporary. I want the code to say what it means, with the menu, intro and logo animation behaving exactly as they do now.

The controller keeps `_nState` as an int. Its doc comment says -2 means the intro is running and -1 means no button is pressed. The private `ButtonType` enum already has `Anim = -2`, and the intro-end code sets the state to -1. From the comment I take that to be the enum's `none` member, but I still need to check that it really equals -1. Yet the field initializer, the reset at the end of setup and the end-of-intro branch all write raw -2 or -1. Anyone reading those assignments has to cross-check the enum by hand, and a later renumbering of the enum would silently split from these literals.

My fix is to cast the enum members to int at each assignment: `(int)ButtonType.Anim` in place of -2 and `(int)ButtonType.none` in place of -1. I am deliberately not retyping `_nState` as `ButtonType`. The field is public, so it is serialized and may be read or written as an int elsewhere. The doc comment also says values 0 and up record the last pressed button, which may not all map to enum members. Changing the type would spread well beyond this cleanup. Casting keeps the stored values the same and names their meaning. The comment above the intro-end branch should name the enum member too, so it doesn't go on quoting -1.

`_fAnimStepState` is declared `int` and only ever reset to 0, compared with 0 through 3 and incremented, yet its `f` prefix suggests a float like its neighbours `_fAnimSteppingLogo` and `_fAnimStepping`. That is easy to misread in `RunAnimLogo`, where the real float and the counter sit side by side. I'll rename it to `_nAnimStepState` to match the `_n` convention of `_nState` and `_nCurAnimStep`. The field is private, so the rename stays inside this class. I still need to update the declaration, the reset in `InitAnimLogo`, every stage comparison and the increment when stepping past 1.0.

In `RunAnimLogo`, the scale is computed as a temp `tempValueZ = -5.0f * _fAnimSteppingLogo` and then `6.0f + tempValueZ`. The "Z" in the name means nothing, since the value only feeds the x/y scale. Folding it into `6.0f - 5.0f * _fAnimSteppingLogo` is the same expression, and the clamp at 1.0 and the later reassignment in stage 2 stay as they are. In `OnSale`, `outValue` becomes `onSale`, so the guard on the sale particle system reads as what it checks.

None of this should change behaviour, and the edge cases come down to exact numeric equality. The enum members must keep their current values, and `Anim` is -2 in the declaration. Any inspector-serialized value of `_nState` on prefabs is unaffected, because the field's name and type stay the same. The private rename doesn't touch serialization. Along the same lines, the sound manager's singleton backing field `_instant` becomes `_instance`, and its channel search variable `find` becomes `candidate`. Those are purely internal names with no behaviour change.

To check it, the code should compile and an intro run should behave the same. The logo zooms from scale 6 down to 1 for the first two stages, and the third stage grows to 0.85. The camera shakes at the ends of stages 0 and 1, and control passes to the menu step at stage 3. Buttons should stay locked during the intro and unlock only once `_fAnimStepping` exceeds 1.0. A small assertion that `(int)ButtonType.Anim == -2` and `(int)ButtonType.none == -1` would guard against a future enum renumbering.